The helicopter delivery and the passing ship are only shown inside the tourists' tutorial. That tutorial starts at level 2, and only once the player taps the pier, so a player who ignores the pier never learns that orders can be delivered. James, the neighbour, is chained to that same tutorial, so he never turns up for such a player either.

These belong to the main town tour: the ship and the helicopter should be presented there, before the east land opens. James should come on his own once the tour is done and the player reaches level 3, with the first festival following him.

The mill should grind its flour from wheat, the same wheat the tour drops, rather than from a special quest good.

Today `AddTutorials` builds the town tour and then calls `AddZoo`. In `AddZoo`, the "zoo" tutorial runs through the hydroplane and the tourists. It then plays `TutorialActionPreviewShip` with "tut_ship_later" and `TutorialActionStartDeliveryStation` with "tut_helicopter" before it finishes. The "james" tutorial waits on `Played(james, "zoo")`. So the ship, the helicopter and James all hang behind a pier tap that the player may never make.

I want to move the ship preview and the delivery station, with their two dialogs, into the town tour. They go right after "tut_mill_flour" and before `TutorialActionOpenArea` opens area 1. That point makes sense because the tour has just shown a citizen's order being filled and the mill grinding, so a delivery helicopter is a natural next idea. The zoo tutorial then simply ends after "tut_tourists".

For James I could keep a dependency on the zoo and only drop the ship steps. That would still leave him unreachable without the pier. Instead he depends on `Played(james, "town")` and then waits on `TutorialConditionOnLevel` with `Level = 3`. The tour ends by raising the player to level 2, so without the level gate James would fire straight after the tour. I set `WaitForAnimation = false` on that condition so the level-up animation does not hold him back. The `TutorialActionSetWeak` before the condition keeps him weak while waiting, and the existing step that sets `IsWeak = false` still follows. The first festival tutorial, as I read the comments, comes after James, so I reorder the file's header comment and rewrite both summaries to match the new flow.

The flour recipe currently sits in `AddTutorials` as a `Named("flour", …)` item that costs one `QuestGood`. That ties a real production chain to a tutorial-only item and defines a mill recipe far from where the mill is built. I take it out here and have the mill's scene setup declare flour made from one "wheat", next to its repair recipe. It keeps the same 1 output and 600 time. The tour already drops wheat, so the grinding the player sees is the one they will use later. I need to check that the `Good` helper's extra argument gives the category and values I expect for flour.

The tests follow the new order. The town tour test, after "tut_mill_flour" and the grinding check, should advance and confirm three things: `Steamship.instance` actually moves, "tut_ship_later" is said, and after "tut_helicopter` the `EntityDelivery` vehicle is available. Only after that should it confirm area 1 is unlocked. The zoo test loses those assertions. After tourists it advances once, grants enough experience to reach level 3, and then expects "tut_james". That pins down that James waits for the level and not for the zoo.

While I am in the tests, the `Scroll` and `Drag` helpers are useful elsewhere, so they move to `Launch`. The hydroplane test can then drive the real pier tutorial instead of poking fields. That test depends on the tourists' timer window having a speed-up price, which I set in `SetupTransport`.